In the drag mini-game, two local variables have misleading or vague names. The swap logic stores a rotation index in a variable named as if it held an angle, and the success check uses a generic flag. They should be renamed so the code reads accurately, with no change in behaviour.

Right now the swap between chooseItem and enterArea saves chooseItem.RotateIndex in a local called temp_angle. It holds an index, not an angle, so the name invites someone to treat it as degrees and break the paired swap that the comment warns about. It also follows the naming style of temp_target. In CheckSucceed, the bool that collects every m.CheckAnswer() result is just called flag, which says nothing about what it means.

I'm renaming temp_angle to tempRotateIndex and flag to succeed, and that is all. The && chain still stops calling CheckAnswer once an item fails, since it short-circuits after a wrong answer, exactly as it does today. Both names are method-local, so nothing outside the file needs updating. I'll leave temp_target as it is to keep the change minimal. A test should confirm that swapping still moves both target and RotateIndex together and that Succeed fires only when every item passes.